Device states and request codes currently use mixed, overlapping names: Master, InNetwork, OutsideNetwork, Search and App for states, and GetFirmware, GetDevicePing and LeaveAppMd for requests. They should be unified into a normal-mode and boot-mode scheme, so that frame building stays consistent. Mixed devices should use the right protocol in each mode.

In this step, the handler accepts a 0xC0 reply only when its Id equals `_currentDevice.GetId(DeviceStateEnum.Master)`. The request it sends is built with `RequestCodeEnum.GetFirmware` in the device's current state. Other steps build the same kind of query with different names: Search, InNetwork, OutsideNetwork and GetDevicePing. So one logical "read hardware/software version" request uses several codes, and ids are looked up under states that no longer match the new model. I am replacing Master with `NormalModeSingle` for the id check and GetFirmware with `GetHwSwVersion` for the request. The rate lookup and the rest of the flow stay as they are.

This is a rename and not a new mapping, so the change has to reach every caller. That covers the firmware check step, the search step, the leave-loader step and the master-detail handler, which switch in the same way. The enum and DeviceFrameBuilder probably need a look too. A test should pin down that a mixed GazModem device builds a GazModemFrame in NormalModeSingle and an EcoFrame in BootModeSingle.